When the server drops the connection, the client reacts from outside the main game loop. The connection-lost handling runs at the wrong time, and the last messages the server sent just before closing can be lost. A single message whose handler throws can also stop every message after it from being handled. Logging out when the socket has already dropped does not tear the connection down. The client should handle a lost connection on the main update loop, still process the final messages the server sent, keep dispatching past a failing handler, and always clean up on logout.

Right now `onDisconnect` does the whole disconnect sequence at once. It logs, calls `Game.Instance().OnConnectionLost()`, runs `getMsg()` and sets `transfer` to null. This callback most likely fires from the socket's own thread, not from `Update`. That means game code and `dataBuffer` are touched at the same moment the main thread may be running `processMsg`. Any bytes still held inside the `NetTransfer` at the moment of closing are probably dropped when `transfer` is nulled. Those are often the most important ones, such as a kick reason or a final state push.

I want the callback to do only what it must, right away. It should capture the remaining bytes through `transfer.Receive()` while the object still exists, then raise a volatile flag. `Update` checks the flag before `processMsg` and runs the real handling on the main thread. That handling logs, notifies the game, calls `getMsg()`, appends the captured bytes to `dataBuffer`, and clears `transfer`. Because `processMsg` runs right afterwards in the same `Update`, those trailing messages still get dispatched. I prefer a single flag to a full message queue or locks, because disconnect is a one-shot event and the bytes are handed over in one piece. Each `ConnectServer` overload has to reset the flag so that a stale disconnect from an earlier session never fires against a new connection.

`Disconnect()` currently returns early when `!Connected`. After the socket has dropped, `Connected` is probably already false while `transfer` is still set, so a logout would leave it dangling. Checking `transfer == null` instead fixes that. The logout path in the server system should then call `Disconnect()` every time, not only when connected, and should still send the logout message only when connected.

Separately, an exception from `MessageDispatcher.ProcessMsg` currently escapes the unpack loop. That skips the remaining messages and the code that trims `dataBuffer`. I will catch and log the exception per message so dispatch continues.

Tests should cover several cases. Trigger a disconnect from another thread with trailing bytes, and check that `OnConnectionLost` runs during `Update` and the trailing messages are dispatched. Check that a throwing handler does not block later messages. Check that `Disconnect` after a dropped connection clears `transfer`. Check that reconnecting does not replay the old disconnect.